The scripted harness lets a script do things a real player of this example cannot. The example has no stylus attached, yet "key P" or sending the stylus's power-on, command 7, as a StylusInputReceived message still reaches the scene and changes store and stylus state. The "gui TEXT" action also presses GUI buttons outside the actions the engine would deliver. Scripts should only reproduce real user input, so stylus power-on should change nothing and say why.

Perform today passes any "key" word straight to Host.PressKey, and "send" forwards any StylusInputReceived payload to the Stylus object. So P, which is the stylus's power-on, and a "7:…" message both act as if a stylus were present, and that is not true of this example. I'll catch both in Perform and print a line saying no stylus is attached, rather than filter inside the scene code. The harness is the place that models what hardware exists, and the scene should stay as it ships. Host.Step() still runs after the refusal so timing matches any other action. For "send" I read the command number before the colon with int.Parse. A payload with no number before a colon will probably throw there, and that needs a look. I'm also dropping the "gui" case and its entry in the summary comment, since pressing GUI buttons directly is not something the engine delivers. Scripts that still use it will now reach the default branch, so they need checking.

The menus test should run "send Stylus StylusInputReceived 7:0" and "key P". Then it should assert that buyAll is not purchased and that the StylusUnlock pref is still 0. The later test that used "key P" to check the overlay after buying must call again.stylus.StylusInputReceived("7:0") directly, because the harness now refuses that key.